When the surface geometry user control finishes with a set of changed items, it releases their multi-user locks using an action that no longer matches what the multi-user message handling expects. Releasing these items should be reported as a local unlock, so that other users' views and the lock state stay consistent.

Right now the control publishes a MultiUserMessage through the IEventAggregator with Action set to EnumMultiUserAction.UnlockItems and ItemGroup set to the changed items. That value does not describe what happens here. The unlock starts locally in this session, so it should be UnlockingLocal. I also suspect the short name EnumMultiUserAction, and probably IWorkspaceService too, is ambiguous in this file because more than one imported namespace offers a type with that name. The new view models elsewhere already solve this with using aliases.

Rather than fully qualifying every use, I'll add aliases that map EnumMultiUserAction to GALDALOR.Commons.Plugin.Messages and IWorkspaceService to GALDALOR.Commons.Plugin.Service. That is the same pattern the sibling files use. The message payload is otherwise unchanged. Any subscriber that still filters on UnlockItems needs checking. A test should publish from this path and assert that subscribers receive UnlockingLocal with the expected item group.